MockMotion has three faults. A stage made with Clone() cannot move its axes to a stage position, because the clone loses the axis types. A move cancelled through MovingToPosition reports itself as aborted, but once the next move finishes, its result is overwritten and completed again as if it had run. A Move completion callback, or a Moved handler, that starts another move and waits for it hangs, because that move's axis events cannot get through. I want clones to move like the original, cancelled results to stay aborted, and callbacks that chain and await moves to work.

Clone() currently builds the copy through the one-argument constructor with this.axes, so the clone's AxisTypes holds default(AxisType) for every axis. A stage position then has no axis it can map to. I could call the two-argument constructor, but the one I know takes an array, and what I hold is a collection. The simpler route is to assign the clone a new Collection<AxisType> built from a copied list of this.AxisTypes. A fresh collection also means that changing one stage's axis types later does not change the other's.

Two branches finish a move synchronously and raise Moved with e.Cancel. One is the cancelled branch, which reports the requested positions. The other fills positions from each axis's CommandedPosition, or NaN when the axis is not homed. Neither branch takes its asyncResult out of asyncResults. When the next real move completes, the axis-moved handler walks asyncResults and sets MoveResult = e on every entry, then calls SyncProcess(false). The stale cancelled result gets the new, non-aborted args and is completed a second time. In both branches I will remove the result under asyncLockObject before raising Moved.

The hang comes from the axis-moved handler. It locks this.movingAxes. While holding that lock it raises OnMoved and completes every pending result with SyncProcess(false), which is probably where the user's callback runs. If that callback starts a move and blocks on its wait handle, the new move's axis events need the same lock, and they wait forever. I will not keep the lock and hand completion off to another thread. Instead I will do only the bookkeeping under the lock: mark the sender's slot, count the slots still moving, build the MovedEventArgs from afterMovePositions and afterMoveUnits, copy asyncResults into a local list and clear it, and reset the per-move fields. After the lock is released I raise Moved and then complete the copied results. The order stays Moved first, then results, and each result still gets the last axis's e. The args capture the array references before those fields are set to null, so resetting them is harmless.

Locking on movingAxes itself is shaky, because that field is probably replaced or nulled between moves. I will lock a dedicated movingAxesLock instead, and return early if movingAxes is null once inside. That field has to be declared. Every other place that reads or assigns movingAxes, or the afterMove fields, probably needs the same lock; I still need to check where a move sets them up.

Tests should pin down three things. First, a clone of a two-axis stage built with X and Y types moves Y to 3.0 mm. Second, a move cancelled through MovingToPosition still has MoveResult.MoveAborted true after a following move completes. Third, a completion callback can start a second move, wait for it within a timeout, and see Y land at 3.0 mm, which proves the axis events were not blocked.